When a test company is logged in, recalculating the latest PM progressive info still reads the PM records from the live AT03 table. The same goes for clearing and rebuilding PM progress, which also deletes from the live table. Test companies should read and write only their own test tables, so that test work never reads or wipes live PM data.

UpdateLatestPMProgressiveInfo() builds its list of distinct VID/CID pairs from a hard-coded "from AT03". The rebuild path deletes everything with a hard-coded "Delete from AT03" after the Yes confirmation. Neither looks at _testDB, so a test company like T8 gets its progress worked out against live rows. Worse, the reset empties the live AT03. The fix is to pick the table name the way test mode is meant to work: AT03 when _testDB is 0, AT03_Test otherwise. I'm building the name into the SQL string rather than adding a separate code path. The DataView table alias can stay "AT03".

The per-vehicle overload UpdateLatestPMProgressiveInfo(int, string) probably has to read AT02_Test and update AT03_Test too, so I still need to check it. A test should set up a test company with AT02_Test and AT03_Test rows, run the method, and assert that AT03_Test gets the right progress hours. For example, 950 minus 800 should give 150.